The settings screen no longer builds, because the screen identifiers it uses for its back action and its five option tooltips no longer match the project's screen list. Its back button also sends the player to the main menu, although settings is now reached from the options screen. Pressing back should save the settings and return the player to the options screen. The analytics back event should name settings as the source and options as the destination. Each tooltip should keep opening the shared tooltip popup as it does today.

Today the back handler runs inside OnSecureClick and does four things in order. It logs a ScreenDisplay event to AmplitudeManager with AmplitudeContext.menu and AmplitudeNavAction.back. It reports the current values through SettingChange. It saves the same values through IglooSaveGameManager.SaveSettings. Last, it calls ShowScreenAndCloseCurrent. The analytics event names SETTING_SCREEN and MENU_SCREEN, and the navigation names MENU_SCREEN. Five tooltip handlers each ask ScreenManager to attach TOOLTIP_SCREEN, cast the result to TooltipScreen and call SetInfo with an anchor object: notifications, auto zoom, meeple bounce, meeple outline and animation speed.

The EScreen values this file relies on have been renamed to the project's newer naming, and sibling screens are being moved to it too. The leaderboard now uses LeaderBoard, the game list uses CreateMatchPopup and PlayerSelectionScreen, and the rules screen returns to OptionScreen. The upper-case names here no longer resolve, so the file has to follow the enum. The mapping for this screen is SettingScreen for itself, TooltipPopup for the shared tooltip, and OptionScreen as the back target. The back target is a real change in behaviour, not a rename. Settings hangs off the options screen the same way rules and tutorials now do, so going back should land there and not on the main menu.

Two other routes suggest themselves, and I reject both. The leaderboard checks CanComeBackToLastScreen and calls ShowLastScreenAndCloseCurrent. That would work only if settings is always pushed from options. It would also make the analytics destination depend on history instead of a fixed value, and I want the event to always say settings to options. The second route is aliasing the old enum names to the new ones. That leaves two names for one screen and hides exactly the kind of mismatch that broke this file. So I name the target explicitly in both the Amplitude call and ShowScreenAndCloseCurrent, keeping them in agreement.

The order inside the back handler stays the same: analytics, SettingChange, SaveSettings, then navigation. The values passed to SettingChange and SaveSettings do not change. Only the two screen identifiers move, and the wrapping in OnSecureClick stays. The tooltip handlers keep their anchors, offsets and localized text; only the attached screen identifier changes.

One edge case needs a look in the screen manager's registration. TooltipPopup must map to the prefab that carries TooltipScreen. The code casts with as, so a mismatch gives null and the next SetInfo call throws on click instead of failing at build time. I also need to confirm that OptionScreen is a registered, showable screen and that ShowScreenAndCloseCurrent can open it from here. The remaining tooltip handlers in the file, and any other place that opens settings or names its identifier, probably need the same pass so nothing still refers to the old values.

A test should pin down three things. First, pressing back saves the settings and leaves OptionScreen showing with SettingScreen closed. Second, the logged ScreenDisplay event carries SettingScreen as the source, OptionScreen as the destination and the back action. Third, each of the five tooltip clicks attaches a screen that casts to a non-null TooltipScreen, anchored to the right option object.